On the master-data tabs of the clinical form (disease, reach-us, education, occupation, test, examination and the others), each grid has a DELETE button column. Clicking the DELETE column header instead of a row's button is currently treated as a delete click, and that path errors out. A header click should do nothing: no row is deleted, no error appears, and the grid stays as it is. This matters because a stray click on the header should never reach the delete logic or show an error to the person entering data.

Each master grid has its own CellContentClick handler, for example the ones for dgvDISEASE, dgvMSMASTER, dgvREACHUS, dgvEDUCATION, dgvOCCUPATION, dgvTEST and dgvEXAMINATION, plus the first one near the top of this block. They all follow one pattern. If e.ColumnIndex is 2, which is the DELETE button column, the handler reads Rows[e.RowIndex].Cells[0].FormattedValue. That cell is the hidden ID column bound to MASTERID. The handler converts it with Convert.ToInt32 and runs "delete from TELRONO_MASTER where MASTERID = @MASTERID". The check looks at the column only and never at the row.

A header cell reports a RowIndex of -1. So a click event with column 2 and row -1 passes the check, and Rows[-1] is indexed. That probably throws an out-of-range exception, and the surrounding try block catches it and shows it as an error. Nothing correct can come from that path, because the header has no MASTERID. The fix is to require e.RowIndex >= 0 next to the existing column test, in every one of these handlers. I also want to update the comment in the first handler so it says header clicks are ignored too.

One option is to merge all these near-identical handlers into one shared method. That is a bigger refactor than this bug needs, and it would touch the event wiring, which I'd rather not risk here. Another option is to check e.RowIndex < dgv.Rows.Count as well. I don't need that: a content click on a real cell always has a valid row, and the only bad value that reaches these handlers is the header's -1. Keeping the guard to `e.ColumnIndex == 2 && e.RowIndex >= 0` keeps every handler the same shape and easy to compare. The change has to be identical across all of them, so I'll go through each handler and check that none is missed.

Clicks on the ID or name columns already fall outside the column check, and they stay untouched. Clicks on the DELETE button in a real row behave as before. Row 0 is valid and has to keep working, which is why the bound is >= 0 and not > 0.

The existing test loops over the tabs. For each one it inserts a master row, checks the duplicate tooltip, then calls the grid's CellContentClick with column 2, row 0 and asserts the row is gone. Before that row-0 call I'll add a call with column 2, row -1. I'll assert that the count of TELRONO_MASTER rows for that MASTERTYPE is still 1 and that the call doesn't throw. Because it goes through the loop, every handler gets covered, and a missed handler would show up as a failure for its tab. The row-0 assertions that follow confirm that normal deletion still works after the guard is added.